The print preview form still calls the old names for the shared helpers: the main-window reference, focus animation, layout reset, hint clearing, activity notification and the line-buffer call in its error handlers. It also wires its lost-focus handler to controls under names they no longer have. The other forms and modules already use the current helpers, so this form is out of step. It probably no longer builds against them.

The preview should behave like its siblings. The main window should follow it while in the Normal state, and it should open at the main window's position after load. Leaving a hint control should refresh the status the same way other forms do. Errors in its loops should be reported the same way as elsewhere.

The form talks to shared infrastructure in several places. LocationChanged moves the main window to DesktopBounds.Location, but only once _isLoaded is set and only in the Normal window state. Activated fires WindowTracker.Notify. On the first activation after load, while _columnIndex is still 0, it re-enables the form and restores the cursor. It then selects SecondaryButton and sets DesktopLocation from the main window. Control_LostFocus clears _activeControl and calls FocusAnimator.UpdateFocus with code 2, then ResetFormLayout.Run. Leaving a hint control calls ClearHint. The two On Error handlers call LineBuffer.Reset before Resume.

The shared pieces now go by other names. MainForm4 already calls FocusAnimator.Animate, ResetFormLayout.Apply and StatusDisplay.UpdateStatus, the last one in its mouse-leave handler. MediaUtilities reaches the main window through MainHost.Main and calls LineBuffer.Report in its error handler. This form never followed those changes, so I point each call at the current member. The arguments and the order of the calls stay as they are. Lost focus still passes 2, the sender and SelectedControl, and _activeControl is still set to Nothing before the call, so the animator receives Nothing for it. The _isLoaded, Normal-state and _columnIndex guards are untouched, so the main window still won't pick up minimized or maximized bounds.

An alternative is to keep thin forwarding members under the old names so this form compiles unchanged. I don't want that. It leaves two names for one operation, and ClearHint and UpdateStatus would drift apart. The other callers have already moved, so this form should too.

The Handles clause needs care. OptionControl1 through OptionControl7 no longer exist under those names. The controls now appear to be ModeComboBox, ActionButton, ConfirmButton and four radio buttons. The designer partial probably already declares them that way; I still need to confirm that every name in the clause is declared WithEvents. A missing name is a build error. A control dropped from the list would quietly stop getting the lost-focus animation and layout reset. The other entries, such as PrinterCombo, the navigation buttons, ZoomButton, FitButton, PrintButton and SettingsButton, stay as they are.

In the error handlers, the old line-buffer call becomes Report, to match MediaUtilities. The name suggests it logs the error rather than silently discarding buffered state, though I should check what it does. Control flow doesn't change: the handler still resumes at the same label, which clears the error state before the loop goes on. WindowTracker.Notify becomes ActivityMonitor.Touch. I assume that is the same "window became active" signal, but I should check it doesn't do more than that on activation.

A test should pin down the following. Moving the preview in the Normal state moves the main window to match, and moving it while minimized or maximized does not. The first activation after load places the preview at the main window's location and focuses SecondaryButton, and later activations don't reposition it. Leaving any of the three hint controls refreshes the status display. Tabbing away from each control in the Handles list triggers the focus animation with code 2 and a layout reset. An error inside either loop is reported and the loop goes on rather than stopping.